In preview mode, the cash-transfer (TraspasoCaja) batch reports each transfer as already posted, even though nothing is written. The preview should mark these rows as pending posting, so users do not think entries already exist in the ledger.

When escribir is false, the transfer loop builds the concept from PolizaTraspasoCajaPlan.Concepto plus the company suffix. It then adds a row through Renglon with no id and continues. The status it passes is ResultadoRenglon.Contabilizado. That status should only follow a successful RegistrarDocumento call that returns an id. In a preview it misreports the row. It also doesn't match the cobro-cliente preview, which uses PorContabilizar for its would-post rows. The fix is to pass ResultadoRenglon.PorContabilizar in the preview branch and leave the concept and the null id as they are.

The same sweep tightens the meaning of PorContabilizar elsewhere. In the cobro-cliente code, error rows (an oversized IdMovimiento, an unresolved company, empty partidas, a failed registration) move from PorContabilizar to Fallido. So PorContabilizar should now mean only "would post." Other preview branches in this file probably still need a check for the same mistake. A test should run the transfer batch with escribir false and assert that every row is PorContabilizar, carries a null id and has the concept text. It should also check that a write run still produces Contabilizado or YaEstaba.